Lines entered on the service record follow-up screen lose their time band: the start and end times are always saved blank, even for codes starting with 1 or 7, so the grid never shows something like "09:00～10:00". Entering or updating a line also leaves the 介護記録マスタ records (plan and actual counts, limit amount, certification period) unwritten. Both matter because they feed what is shown and billed.

When a line is saved, @時間帯開始 is filled from 時間帯1 only when txtサービスコード matches Like "1%" or "7%". In VB's Like operator, % is not a wildcard, so neither test ever matches and the start time is always empty. @時間帯終了 has the same problem, and it also tests 利用者登録.cbo介護の種類 instead of the service code, so the end time is decided by a different field than the start time. I will change both patterns to "1*" and "7*" and have both conditions test txtサービスコード. That way start and end are kept or cleared together, based on the code of the line being saved.

The other gap is that saving a line writes only the 介護記録サブ line. I will call 保存.保存2() after the save branch, right before 介護の種類別DGV表示.表示(), so the master rows are added or updated from DataGridView2 for each service row. That only helps if 保存2 itself behaves. Right now it does nothing when the month already has records, it binds the wrong code in its update, it never fills dt提供項目, and it uses a Do While that can loop forever. Those fixes belong with this call. cmd削除 should also remove the 介護記録マスタ row. Tests should cover two things. First, entering 111211 twice with 09:00 and 10:00 still shows "09:00～10:00" after the update. Second, a typed code is saved with its own unit count.